Customers in the RFM scoring who have no purchases (a frequency count of zero) still receive a recency score from the R band that covers their RDay value. That inflates their overall RFM rating. Customers with no purchases should get an RScore of 0, the same as they already do when no R band matches.

The batch SQL updates RScore on RFMCustomerScore by looking up the Scores row of Kind N'R' whose FromAmount–ToAmount range contains RDay, falling back to 0 through ISNULL. It never checks whether the customer bought anything. If a customer's FCount is 0, RDay probably holds a default or leftover value that can still fall inside an R band. Such a customer then gets a recency score, which is wrong. FScore and MScore are already driven by FCount and MPrice, so those look fine.

The smallest fix is to add FCount > 0 to the correlated subquery's WHERE clause. With no purchases, the subquery returns no row and ISNULL yields 0. Doing it there keeps the single UPDATE statement as it is, with no second statement. I also need to check that FCount is populated before this UPDATE runs, since it is read here. A test should pin down that a customer with FCount 0 and an RDay inside a band gets RScore 0, and that a customer with FCount above 0 keeps the band score.